The asset pack studio caps non-scenery base stats at 200 (vision at 15). Original buildings already have HP, defence and vision of 255, so the original stats fail validation. The limit should be the byte's own, so every original template passes.

Today StatLimits gives scenery templates 200 for HP and 0 for everything else. Every other template gets 200 for HP, initial MP, max MP, attack and defence, and 15 for vision. The doc comment says this leaves 55 for the original level bonuses. That assumption is wrong. The game keeps each stat in a byte, and original buildings already reach 255 in HP, defence and vision, so ValidateStats rejects stats the game ships with. The right cap is the byte ceiling, 255, for all six stats. Anything lower means guessing at headroom that the originals don't respect. I'm leaving the scenery row alone.

Other things need to follow. The studio note that says the limits leave room for level bonuses has to lose that sentence, and the doc comment should explain the byte limit instead. The test should run ValidateStats on each template from 1 to 39 using BaseStats.Ordered, and all of them should pass. It should also check that 256 in HP throws InvalidDataException.